Loading a second spherical video into the same player leaves it without its own 360° view, because setup from the first file carries over. The diagnostic program should also report "none" rather than crash when a file has no media composition.

In the diagnostic program, after setting SourceToPlay, I read player.currentMediaComposition.Clips[0].VideoEffectDefinitions with no check. When no composition has been built, which probably happens for flat files or before spherical setup runs, that line throws instead of printing the effect summary. I am making the access null-conditional and treating a null result the same as an empty effect list, so the output says "none". Wrapping the whole print in an if would also work, but the null-conditional keeps the single output line and its format. Clips[0] still assumes a composition always has at least one clip. That is probably true for how the player builds it, but I should check it.

The real bug is in the player. When a new storage file loads and currentMediaComposition is null, it resets IsInSphericalViewMode and VideoHasSphericalMetadata but not hasSetupSpherical. A second spherical file then skips its own setup. Resetting that flag alongside the others should fix it. The test should pin down three things: after a first spherical file, a second one is in spherical mode and has exactly one SingleView360Effect. After RaiseMediaEnded, its SpinX and SpinY come from the second file's metadata (270.5 and 30), not the first file's.